This document-handling class has picked up noise that makes it harder to read than it needs to be. Loop counters and nodes are declared far from where they are used and then reused across loops. Nodes from XmlNodeList are iterated as Object and cast by hand. A value already typed as XmlNode is cast to XmlElement just to read InnerText. A boolean is returned through a redundant conditional. I want this cleaned up so the code says what it means, with no change to behaviour: the same footers, headers, images and placeholders handled, in the same order.

The class works, but several spots carry ceremony that hides intent. TextToFooter declares `int i = 0` and `XmlNode xn = null` at the top of the method, then runs a `for (; i < XdFooters.Length; i++)` loop that assigns `xn` on each pass. WriteData does the same thing and also resets `i = 0` between the footer loop and the header loop. Neither `i` nor `xn` is read after its loop, so the outer declarations add nothing. A reader has to confirm that the shared counter really is reset before the second loop. I'll move the declarations into the loop headers and loop bodies. That scopes each variable to where it is used, and the compiler then guarantees that nothing leaks between the two WriteData loops.

The image-copy code and the resize code iterate XmlNodeList results with `foreach (Object oVid in ...)` and `foreach (Object o2 in ...)`, then cast to XmlNode on the first line of the body. C#'s foreach already performs that cast when you give the loop variable a type. So `foreach (XmlNode xnI in xnlVid)` behaves the same, including throwing on a non-XmlNode item, which can't happen with XmlNodeList anyway. This applies to the `//v:imagedata` loop, the `//a:blip` loop in the copy path, and both loops in the resize path (the one over the first `xnlAblip` and the one over `//a:ext`). The names xnI and aRid stay as they are, so the bodies read unchanged.

In the placeholder scan, `tr` is an XmlNode from XmlDocSelectSingleNode. The code casts it to XmlElement twice only to read InnerText. InnerText is defined on XmlNode and is virtual, so the cast adds nothing: the same override runs either way. The existing `NodeType == XmlNodeType.Element` guard stays. It still filters what qualifies, and I'm not changing which nodes count. The `#name#` rule also stays untouched: trimmed length greater than 2, a leading and trailing '#', and the inner substring added to tmpAl.

The walk up ParentNode ends with `return xnWP == null ? false : true;`, which is just `xnWP != null`. I'll write it that way.

There are a few edge cases to keep in mind. With zero footers or headers the loops still don't execute, as before. In TextToFooter, each footer is still searched and only the first matching w:t per footer is replaced; that comment stays accurate. Scoping `xn` inside the loop means it starts fresh on each pass instead of holding the previous footer's node. That's harmless, because it is assigned from the select call before the `xn != null` check. Nothing outside this class should need to change, because no signatures move. The related tidy-ups elsewhere, such as the urlTarget spelling fix and the redundant attribute casts in the content-types code, are separate.

Since this is pure refactoring, the tests should pin down existing behaviour rather than anything new. I'd like a fixture with two footers that each contain a placeholder twice. It should assert that only the first occurrence in each footer is replaced. It should also check that WriteData writes every header and footer to the file name for its index. A template that has both v:imagedata and a:blip images should come out with rewritten r:id and r:embed values after the copy. A resized image should show the expected cx and cy on both the blip-list nodes and the a:ext nodes. The placeholder list should still leave out "##" and strip the hashes.